When recording fails to start, the user sees a generic "无法开始录制：" message built from the exception, even when a more specific error was already captured. Also, when a recording ends abnormally, the recording overlay stays on screen. The real cause should be shown, and nothing should be left on screen.

The catch path for a failed start clears state, closes the region border and recording overlay, and calls ShowError with "无法开始录制：" plus ex.Message. It ignores _pendingError, which can already hold a more precise reason deferred while _busy was set, and it never clears it. That stale value could later appear on an unrelated failure. So the start-failure path should prefer _pendingError, fall back to the exception text, and then reset the field. This mirrors what the finally block already does with SetWarning. In the finally block, the branch for a recorder that has dropped back to Idle closes the region border but not the recording overlay, unlike the catch path. The overlay then stays visible over the desktop after an aborted recording, so that branch should also call CloseRecordingOverlay.

A test should check two things. A deferred error is shown on start failure and is cleared afterwards. An abnormal stop leaves no overlay window open.